The banner-height code in ADControl is hard to follow. The same world/screen conversion appears in both banner-show overloads and in bannerRealHeight(), and it stores its results in locals called `one` and `two`, which say nothing about what they hold. Two private fields also don't match their public properties: IsCanShowRest is backed by `isCanShow`, and IconSprites is backed by `spriteList`. Please rename these so each name says what it holds and matches its property. Behaviour must not change: the same values are computed, callbacks get the same arguments, and the public API stays as it is.

Right now each of the three banner spots does the same thing. It projects the world origin to screen space with Camera.main.WorldToScreenPoint and keeps that as `one`. It then unprojects a point BannerHeight pixels higher with ScreenToWorldPoint and keeps that as `two`. The y of `two` is either passed to bannerCallBack with ADSTATE.SHOW (when BannerHeight > 0) or returned from bannerRealHeight(). So `one` is the screen position of the origin and `two` is the world-space top edge of the banner. I'll call them `origin` and `bannerTop`, so a reader can see that bannerTop.y is the banner's top in world units without working through the math.

I could pull the repeated conversion into a helper and have the overloads call bannerRealHeight(). The code almost invites that, since bannerRealHeight() already does the same work. But the request is about readability with no change in behaviour, and the two overloads sit inside branches with their own handling for the zero case and the callback comment. A rename-only pass keeps every line doing exactly what it does now and is easy to review. Merging the duplicates can be done separately if anyone wants it.

For the fields, `isCanShow` is only reached through IsCanShowRest, so renaming it to `isCanShowRest` makes field and property line up. It also keeps it from being confused with the nearby `isShow`. `spriteList` is a Dictionary<string, Sprite> and not a list, and it is exposed as IconSprites, so `iconSprites` fits better. Both fields are private. The public properties keep their names, so outside callers are unaffected. I still need to look through the rest of the class for any direct use of `isCanShow` or `spriteList`, such as code that fills the sprite dictionary or sets the flag without going through the property, and rename those too, or it won't compile. The locals are scoped to their blocks, so nothing else refers to them.

Since this is a pure rename, the main check is that the project compiles and the values stay the same. A useful test pins this down. With BannerHeight set to a positive value, bannerRealHeight() should return the same y that the show overloads pass to bannerCallBack along with ADSTATE.SHOW. Setting IsCanShowRest should round-trip. IconSprites should return the same dictionary instance on every call.